In the generic list page's OnLoad, a user without read permission on the list type is not turned away the way the rest of the framework expects. The "not authorized" outcome gets absorbed by the page's general error handling instead of reaching the caller. The base page's load logic also probably never runs here. Unauthorized requests should stop cleanly, and authorized ones should load fully.

Right now OnLoad refreshes the session time, which runs outside the try. It then enters a try block whose first action is the read check: it resolves IAuthorization, calls Authorize(ActionRead.Instance, typeof(TLista)), and on failure logs "NoAutorizado" and calls SecurityHelper.ThrowNotAuthorized. Because that sits inside the try, the catch hands the not-authorized exception to ManejadorExcepciones.HandleException like any other error. So the denial is treated as a generic failure and does not propagate. The sibling list page is being changed the same way, so the two should match.

I'll move the authorization block above the try, so only ConfigurarControles and the remaining load work stay wrapped by the handler. I'll also call base.OnLoad(e) once, at the end, after the try/catch. The sibling keeps its base call inside its try. In this page it sits outside, so a failure there probably propagates rather than going to the handler. I still need to confirm that nothing inside the try already calls base.OnLoad, or it would run twice. Tests should cover three cases. A denied user gets the not-authorized exception, HandleException is not invoked, and ConfigurarControles does not run. An authorized user gets configured controls and a single base.OnLoad. A missing "sesionid" still throws before either of these.